Tests need to check what actually lands in the saved job settings file, the way the next run will read it. Today one test reopens the mapped user configuration inline. New tests for saving from the main window and for saving template text need the same read, without copying that block into each test.

In the test helper class, next to Home, nothing today reads the saved settings back. The delete test builds an ExeConfigurationFileMap by hand. It points ExeConfigFilename at "Iris.BatchJobs.config" and RoamingUserConfigFilename at BatchJobsSettings.Instance.FilePath. It then opens the file with ConfigurationManager.OpenMappedExeConfiguration at PerUserRoaming and casts the "JobListSettings" section to reach JobList. Reading through a fresh mapped configuration, rather than through BatchJobsSettings.Instance in memory, is the point. It shows what the next start would load, and so proves that Save really wrote to disk. New tests need this check after OK on a new job in fmMain and after Template then Save in the job dialog.

I'm moving that read into one static helper on the test environment that returns the JobSettingsCollection. This file then needs System.Configuration, and the delete test drops its own using along with the inline code. Callers index the collection by job name. A missing job comes back null, and the delete test's Assert.Null relies on that.